The planner control forgets its setup on every postback. A host page configures it once on the first load: it links a controller, sets the day mapping, adds resource columns and planner events, and sets colours, fonts, the confirm-new alert and the header click script. When the page posts back, for example when someone picks "+ 3 Weeks" in the list next to the planner and presses the refresh button, the planner renders without its resources and events. It should come back from a postback exactly as the caller set it up, with the events still in their resource columns and the date range updated.

Right now the planner relies only on the default Control view state. The things callers assign on the first load are plain fields and sub-objects: `controller`, `mode.DayMapping`, the `positions` count, `positionsPerGroup`, the `resources` and `items` collections, `topLeftCell`, the `header` and `sideBar` styling, `alerts.ConfirmNewMessage` and `clientEvents.HeaderClick`. Hosts probably fill these only when `!IsPostBack`, so after a postback the control starts empty and the rendering has nothing to draw.

I'll override `SaveViewState` and `LoadViewState`. They will wrap `base.SaveViewState()` in an object array together with these values. Each value is reduced to something view state can serialize. The controller is a control, so I store only its ID and look it up through `NamingContainer.FindControl` on load. Resources become Pairs of ID and name. Each event becomes a small array: key, resource ID, planner start and end time, text, mouse-over, caption text and colour, position and FixedTime. Colours, FontUnit, strings and ints all go into view state as they are. I choose this over turning every field into a ViewState-backed property because that would touch a great deal of code and the sub-objects, and the callers only set these values once anyway.

There are edge cases in the restore. Resources must be added before the events that point at them. `controller` can be null, so I save a null ID and skip the lookup in that case. On load I set both `ResourceID` and `ResourceID2` from the single stored ID. I also fold `FixedSize` and `FixedPosition` into `FixedTime`, which is probably how callers set them today, but it is worth checking. I save `PlannerStartTime` and `PlannerEndTime` but restore them through `StartTime` and `EndTime`. I still need to confirm that those round-trip to the same values. The array indices in load have to match save exactly. LoadViewState appends to `resources` and `items`, so a host must not re-add them on postback. The control has to stay under the page's view state, and the controller has to sit in the same naming container.

The test should load a view page that has a planner, check that the "Beta" event shows under the "Room B" column on tomorrow's row, and then post back "+ 3 Weeks" through the refresh button. After that it should find 1 + 35 rows and "Beta" still in the same column. The row parsing will become a helper so both checks can use it.